Callers that need the raw pixel bytes of an 8-bit bitmap have no shared helper in MelbeRix. They must do the bitmap locking and row copying themselves. I want one reusable way to get the bytes, either with each row's stride padding kept or with rows packed tightly to the image width.

The static helper class in MelbeRix already has a method that turns text into a MemoryStream. It has nothing for bitmaps. The way to reach the pixels is to LockBits the whole image read-only in its own PixelFormat, then copy from Scan0. GDI+ rows are padded to the Stride, so one flat copy would carry that padding along. That is fine for some consumers but wrong for any that expect exactly Width bytes per row. So I take a withStride flag: the row length is Stride when the flag is true and Width when it is false. I copy row by row with Marshal.Copy, reading from Scan0 plus row times Stride. UnlockBits goes in a finally block so an exception cannot leave the bitmap locked.

Using Width as the byte count assumes one byte per pixel. That is why the doc comment limits the method to 8-bit bitmaps. Wider formats would come out truncated, so callers need to respect that limit. A test should use an 8-bit bitmap whose width is not a multiple of four. It should check that the packed buffer is Width times Height bytes, that the strided buffer is Stride times Height, and that every row's pixel values land at the right offset.